The Sleeping Beauty event cannot finish. The player can pay to salvage the cruiser or can pick up the cryo tube it sends out, but neither path completes the mission. The tube is also never actually launched from the cruiser toward the gravity hole. What is wanted is that the event completes once, through whichever of the two paths the player takes, and that the other path stops. The launched tube should also be easy to find again after a save or reload. Without this the mission stalls and stays open forever.

The controller already holds the state it needs: ShipSalvaged, CryoTubeLanched, CryoTubeInPlayerInventory, MissionCompleted, the Cryotube object, CruiserTrans, GravityHole and CryoID. It lacks the coroutines that act on that state. My plan is three coroutines. The first polls once a second until ShipSalvaged is true. The second polls once a second until the launched tube's parent is named "PlayerInventory". Each of these broadcasts EventCompleted with 20 to the MissionHandler and then sets MissionCompleted. The third launches the tube.

I chose polling over callbacks because the other event scripts use the same one-second loop style, and it does not require the salvage or inventory code to know about this controller. Both watchers run at the same time, so each one checks MissionCompleted on every pass and exits without broadcasting if the other has already finished. That check is what keeps the completion from firing twice. The inventory check must also hold up when the tube has no parent yet or has been destroyed, so I test CryoTubeLanched, Cryotube and its parent before I compare the name.

LaunchCryotube sets CryoTubeLanched first so that a second call does nothing. It then instantiates a copy at the cruiser's position and rotation and reassigns Cryotube to that copy. It gives the copy a velocity change of 10 toward GravityHole, but only if the copy has a rigidbody and GravityHole is set. SaveGameID assigns its id in Start, so I wait one frame before I read SaveGID into CryoID. Whatever starts these coroutines still needs a look, and so does the code that later relocates the tube by CryoID. A test should confirm that completion fires exactly once no matter which path finishes first, that a second launch is ignored, and that CryoID matches the spawned tube's id.